The checkpoint and level-transition code in LevelRemover, and its companion LevelLoader, uses cryptic local variable names such as lm, pccp, lmlccp, pcls, li and lr. That makes the save-state ordering around level boundaries hard to read and easy to get wrong. The locals should have descriptive names so that anyone reading it can follow the logic. Behaviour must stay exactly the same.

Right now the trigger handler in LevelRemover fetches the level manager into lm. It fetches this remover's checkpoint component into pccp, the level manager's last checkpoint into lmlccp, and the player's PlayerCharacter into pcls. If the two checkpoints have different CurrentLevelIndex values, it saves game state at the previous checkpoint first. After that it destroys the old level, makes this checkpoint the last checkpoint, copies its level index into the manager, and saves again. The logic is right, but the abbreviations hide which checkpoint is which. That distinction is the whole point of the comment above the comparison. I'll rename them to levelManager, checkpoint, lastCheckpoint and player, which read naturally in the SaveGameState calls.

This is a pure rename, so I keep every statement and its order. That includes the early return and the LevelInfo and TransformToDelete handling. The new names must not shadow existing members. The class already has LevelInfo and PlayerCheckPoint fields, and I avoid reusing those spellings for locals. The same treatment goes to LevelLoader, where lm, li and lr become levelManager, levelInfo and remover. The null check and child fallback for the remover lookup stay as they are. No test should change outcome. Any existing play-mode check that crossing a level boundary saves at the old checkpoint and then at the new one should still pass unchanged.